The lobby kick message doesn't match the rest of the network messages, which are being moved onto a single convention. It still reports a lobby-specific message type. It can only be built empty. It serializes the target player ID with the generic writer and reader calls. Callers should be able to build a kick for a given player and lobby in one step, and the target ID should round-trip the same way every other message's player IDs do.

Right now LobbyPlayerKickMessage returns LobbyMessageType.Lobby_KickPlayer as its UniqueType. Only a parameterless instance exists, so ConstructMessage returns that and the sender has to set TargetPlayerID by hand. Write passes the ID to the generic writer.Write overload. Read pulls it back with ReadNetworkPlayerID. The sibling messages (loading finish, session start, metadata, group presence) are being moved together onto the unified MessageType values. They get explicit constructors that pass a lobby ID to the base, and they use WritePlayerID and ReadPlayerID. This class has to follow, or its ID encoding would drift from theirs.

I'll add a constructor taking the target ID and lobby ID, with the lobby ID forwarded to base. UniqueType becomes MessageType.LobbyKickPlayer. ConstructMessage keeps its contract of returning a shell that Read fills afterward. It now passes NetworkPlayerID.kInvalidID and 0, so an unread message visibly holds an invalid ID instead of a default one. Read and Write keep the order of base payload, then target ID, now through WritePlayerID and ReadPlayerID. Callers that used the parameterless form probably need updating, and the message registration likely needs a look for the new type value. A test should write a kick message, read it back through ConstructMessage and Read, and check that the target ID and lobby ID survive, with UniqueType equal to LobbyKickPlayer.